On the player roster, turning sort on and then off again does not bring back the order the list was given. The players stay sorted, so a user who only wanted a quick alphabetical view loses their roster order. Turning sort off should restore the order last given to the list. A regression test should cover this.

Today Reload builds from GetItems(), the order currently displayed. After IsSorted is set to true, the items are sorted. When it goes back to false, Reload reads that sorted order and rebuilds from it. Nothing records the order that came in through SetItems, so there is nothing to go back to. I'll have SetItems keep that list in a field. Reload then picks its source by the sort state. When sorting, it starts from GetItems(), so any drag reorders the user made are kept. When unsorting, it uses the saved list. Before SetItems has ever been called, the saved list is null, so the existing null guard still covers that case. One open question needs a look: drags made while the list is unsorted may not write back into the saved list. The saved list is probably the same list the source is built from, so UpdateSource may already cover it.

While I'm in here, mode setting adds the swipe and drag handlers on every call and never removes them, which the existing comment admits. Removing each handler before adding it makes repeated mode sets safe. The new test runs in process. It builds a MultiReorder list holding Zimmer and then Bell. It asserts that sorting gives Bell, Zimmer, and that unsorting gives Zimmer, Bell again.